The test helper that writes an encrypted ObjLoad value builds the ciphertext itself. It reads Config's private constants through reflection and redoes the cipher setup. If the installer's encryption changes, the tests can pass while disagreeing with what the installer writes. The tests should produce this value exactly as the installer does.

Right now WriteObjLoad creates a RijndaelManaged instance in CBC mode with PKCS7 padding. It pulls the key and IV out of Config by name through ConfigConst, which uses BindingFlags.NonPublic | BindingFlags.Static. It encodes the text with ShiftJis, encrypts it, Base64-encodes the result and hands that to WriteObjLoadText. So the test carries its own copy of the installer's encryption. Any change to the mode, padding, encoding or constant names would either break the reflection lookup or quietly make the fixture differ from real installer output.

Config already exposes EnCrypt, so I'll call Config.EnCrypt(plainText) directly and add a short comment saying the value is encrypted as the installer writes it. I'm not widening Config's private fields. That leaves ConfigConst and the System.Reflection and System.Security.Cryptography usings unused, so they go. ShiftJis is probably still used elsewhere in the file, so I'll check that before touching it. The existing tests that read ObjLoad should still round-trip through the real decrypt path without any edits.